Several scripts name their locals in ways that read as leftovers or placeholders. CameraFollow uses ray2 and hit2 even though no first ray exists in those scopes. Other scripts use tempObject or currentCamera for things that are really a category entry, a codex section or a camera position. These should get plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

CameraFollow's update logic has two branches. The first shows the minimap and moves the camera to the mouse's raycast hit. The second casts from the drag object's screen position only to check that the hit isn't tagged "UI". Both declare ray2 and hit2. The "2" suffix suggests a ray1 somewhere, which makes a reader look for one, and each branch is its own block anyway. So ray and hit are enough, and they can't collide. The camera's z stays at -10, and the screen-width checks inside the second branch are untouched.

This is purely a rename, so I'm not restructuring anything or merging the two raycasts into a helper. The same cleanup applies to the other scripts: currentCamera becomes cameraPosition, since it holds a Vector3 copy and not a camera, and tempObject becomes categoryObject or section. I need to catch every use in each scope so nothing refers to a stale name. The project compiling and the camera, minimap and codex layouts behaving the same is the real check. No new test is needed beyond that.